The cutting-plan code is very hard to read and maintain. Its core data structures expose members with opaque, numbered names. The chain list, the rectangle table, the chain links, the cut-node coordinates and children, and the evaluator's entry point all carry names that say nothing about what they hold. Anyone tracing how sheet cuts are built, or how rotations are aligned, has to work out each field's meaning from usage. I want these members to have descriptive names everywhere they are used, so the code explains itself. Packing and cutting behaviour must not change at all.

The segment builder turns each sheet's node chains into guillotine cut lines. AlignAllSheets walks every chain in the chain list and calls AlignChain. AlignChain follows each chain's root, its nested chain and its next chain, and rotates any placement rectangle whose rotation disagrees with its node's mark. BuildSheetCuts asks the evaluator for a CutNode tree, places it with PlaceTree, orders and merges the cut lines, and links the resulting CutNode2 objects as a chain of first children. Build then hangs each sheet's cuts under the last segment of that sheet. All of this works. The trouble is that every step reads through names like gclass91_0.method_19(), gclass90_0.gclass88_0, int_2, gclass116_1 and gstruct2_0.double_0. Their meaning is unclear without tracing several other classes.

The need is purely naming. I want a name for what each member actually is. The chain list is Chains, read with GetCount and Get. The rectangle table indexed by node index is Rectangles. A NodeChain has Root, Nested, Next and IsRow. A CutNode has Chain, X, Y, Width, Height and its two subtrees Beside and Below. A CutNode2 has Start and End points with X and Y, a Type, and child links read and written through GetFirstChild, SetFirstChild and GetLast. The evaluator gets Evaluate and an Orderer delegate. The cut type for a plain straight cut reads Line, which is probably the same enum member under a clearer name. I need to confirm that before relying on it, because CreateCut must keep producing the same kind of cut as before.

The obvious alternative is to add descriptive wrappers or comments beside the existing members and leave them in place. That keeps two vocabularies alive and does nothing for the other classes that share these types. These members are used across GuillotinePacker, Colony, CuttingPlanSolver and more, so a rename in one place forces consistent renames everywhere. Doing it in one sweep, with the compiler catching every missed reference, is cleaner than a partial layer of aliases.

A few details matter. CreateCut assigns through gclass.Start.X and similar. If the point type is a struct, Start and End must stay plain fields, not properties, or those assignments will not compile. In the same way, Colony sets builder.Chains and builder.Rectangles directly, so those must remain assignable members. The traversal order in AlignChain must stay the same: root, then nested, then next. PlaceTree must still recurse into Beside before Below. The loop that links merged cut lines must still start from index 1 and advance through the first-child link.

Other files change alongside this one. GuillotinePacker uses the CutNode extent helpers, now GetRight, GetBottom, GetExtentRight and GetExtentBottom. Colony uses the chain list's Merge, Clone, TruncateTo, SortByUtilization, CountParts and sampleCount. CuttingPlanSolver uses GetUtilization, SetValue and the NodeChain links. Anything else that still refers to the old names has to be updated too. A clean build of the whole project is the first check.

A test should pin down that behaviour is identical. For a fixed set of parts and sheets, it should run the full plan and compare the sheet count, the placed rectangles and their rotation state, and every generated cut's start, end and type against results captured before the renames. It should also cover the validation messages for zero parts and for zero sheet root nodes, since the latter depends on the renamed count call.